The "managed" op on a game's own server lists its parameters as the game id and a `managed` keyword. Other code expects the flag to be named `managed?`, so the value probably never gets through. The op should accept the flag under the name callers send.

The support-op map for the game server declares each op as an op name plus a `with` vector that names the parameters the op carries. For the "managed" op, that vector is the game id followed by the plain keyword `managed`. The flag is a boolean, and the usual naming for a predicate-like key ends in a question mark. Callers and handlers elsewhere probably read or send `managed?`. If so, the parameter the op picks up never matches, and the managed state is dropped or comes through as nil. The simplest fix is to rename the key in this declaration to `managed?` and leave the op name itself, "managed", alone.

Renaming at the call sites instead would fight the convention, so I would rather align the declaration. I still need to check every producer and consumer of this op, to confirm they all use `managed?` and none still relies on the bare `managed`.

A test should sync a managed toggle end to end and assert that the handler receives a true or false value, not nil.